The clear screen's button handler and the ending-list handler each still carry a static string-to-int lookup table that nothing appears to read. Every value is 1, and the tables need a collections import. They make the classes look keyed on those names. They should go so the code reads plainly.

GameClear declares two static dictionaries. The first, ds, holds "line", "twitter", "facebook", "title" and "single". The second, dt, holds "title", "select", "continue" and "review". Every value in both is 1. EndListEvent has a similar table, dr, keyed "0" through "4". The only reason either file imports System.Collections.Generic is these tables. The tables look like a registry of button names, perhaps for validation, but the button handling probably switches on the names directly. So the tables are dead weight, and a reader could mistake them for a whitelist that filters input.

I'll delete all three dictionaries and the now-unused using directive in both files. I'm choosing removal over wiring the tables into the handlers because nothing needs a lookup whose values are all identical. Before removing them, I still need to search the project for any other reference to ds, dt or dr. They are private by default, so a reference from another class is unlikely. No behaviour should change. A quick manual pass over each clear-screen and ending-list button will confirm that, and a compile check will confirm no leftover references.